The airway and setting event classes, starting with ClearFireEvent, wrap a single EventType assignment in a flag-and-finally dispose pattern, and their Dispose overrides add empty try/finally blocks and a corrupted-state attribute. This makes trivial classes hard to read. The constructors and Dispose should be plain, with the same behaviour.

Today the ClearFireEvent constructor sets a local `disposed` flag, assigns EventType to Airway_ClearFire inside a try, and in the finally calls base.Dispose(true) if the flag was never set. Assigning an enum cast to an int can hardly fail, so that branch guards nothing. Dispose has an empty try with base.Dispose(true) in its finally, which only means something for thread aborts. It also carries HandleProcessCorruptedStateExceptions, which does nothing here because no catch exists. I am reducing the constructor to the plain assignment and keeping its comment. Dispose becomes a direct base.Dispose(true), or base.Dispose(false) when not disposing.

The same boilerplate sits in FanEvent, ChangeParameterEvent, ChangeFireSourceEvent, the time-step and output-interval events, AirwayNormalEvent and ShowDetailedJunctionOutputEvent. I am changing them together so they stay consistent. FanEvent also allocates its Data list. An out-of-memory error there would be rare, so dropping the guard loses little. Tests should check that each event's EventType is correct after construction and that disposing twice still behaves as the base class allows.